The continuation lambdas in the iOS clock controllers call their task parameter `historyTask`. That name is misleading because these requests post a clock event or query clock-out properties, not history. Rename the parameters to match what each request does, so readers aren't misled.

In this controller, the code posts to the "/api/" + exec endpoint with the bearer token. Then, in the ContinueWith callback, it hops to the main thread with InvokeOnMainThread and checks Result.StatusCode against HttpStatusCode.OK before showing the save popup. The lambda parameter is named historyTask, probably copied from a history screen. That name suggests the code reads history when it actually sends a clock change. I'm renaming it to clockEventTask and updating its single use in the status check. The other controller gets the same fix: its GET for ClockOutAdditionalProperties becomes queryTask, in the Data null check and in the serialization for SummaryOutController.

This is a local rename inside each lambda, so nothing outside it changes. I'm not extracting a shared helper or changing the threading. Behaviour should stay identical. A quick build is enough to catch a missed reference, and a manual clock in/out run should still show the same popups and navigation.